The marketplace window has no list of the Amazon orders that the next sync will update. These are the orders whose shipping confirmation or cancellation has not been sent to Amazon yet. Right now nobody can see what the sync is about to send. We need such a list. It should work like the existing "offers to update" list. It should load only when it is shown, and it should refresh and suspend together with the other marketplace lists. It should let users narrow by Amazon account and by order number, buyer or recipient, and sort by the list's columns.

The marketplace data source gathers one data source per list. Today it builds AmazonAbrechnungsdaten, AmazonAbgleichAngebote, AmazonBestellverwaltung and the others in its constructor. It exposes each of them as a read-only property marked with IsSetting, and it forwards Refresh and Suspend to each one by hand. Nothing in it covers Amazon orders that still have a pending shipment or cancellation. So the window cannot show the orders the sync will send, even though the business layer now has a filter and a row type for them and the DbaLayer a repository.

I plan to wire the new orders data source in exactly like AmazonAbgleichAngebote, because that list is its closest sibling. That means four things. I add a using for the orders list's Models namespace. I construct the data source next to the offers one. I expose it as a get-only property with IsSetting("AmazonAbgleichBestellungen"), which probably lets its layout and filter settings persist the same way the others do. And I call its Refresh and its Suspend alongside the others. A list that isn't forwarded these calls would keep a stale or running load when the window refreshes or hides, so both calls matter. I keep the pattern rather than inventing a lazy or generic registry. The class is plainly hand-maintained, and a different mechanism for one list would be odd.

The important edge case is laziness. Constructing the data source must not hit the database, and only Resume should trigger the query. The test should pin this down: GetData is empty and no statements run before Resume(false). After Resume it returns the faked row with its Id, OrderId, Name and ItemPromotionDiscount. The SQL should filter on dBearbeitet IS NULL for both versand and storno and default to ORDER BY OrderId. After that, setting the account and search should produce parameterised WHERE clauses. An unknown sort column such as "1; DROP TABLE x" should be ignored, leaving PurchaseDate DESC. I also still need to check that the UI list binds to this property.